The issue-access recalculation worker reports its pass results with status names that do not match the shared work-schedule status set the other background workers now use. It no longer builds, and a dashboard filtering on the shared names would miss its results. Each pass should report success, and a cancellation should report cancelled, the same way the task scheduler and agent task invoker do.

IssueUserAccessCalculationService has two loops with the same shape. After a pass finishes it calls host.ReportWorkStatus with WorkScheduleStatus.Succeeded. On OperationCanceledException it reports WorkScheduleStatus.Stopped and returns. Other workers each used their own spellings for the same results: TaskSchedulerService used Ok, Stopped and Fail, and ScheduledAgentTaskInvoker used OK and Canceled. The shared enum is being settled on Success, Cancelled and Failed. I could bring back aliases for the old members, but that keeps the drift the consolidation is meant to end. So I rename the references in both loops to Success and Cancelled. The other workers also add a DralaDex alias at the top of the file, and I add the same alias here; what it is for is unclear.

The generic Exception handlers in both loops also need a look. If they report a failure status or set a hosted-service state, they should use Failed and NotRunning, as the scheduler now does. Cancellation must still return after it reports. A test should check that a clean pass reports Success and that a cancelled pass reports Cancelled and then stops the loop, in both loops.